MdGroupEnumeration and the other ported classes derive from pritatix.lang.Object and import pritatix namespaces. The Java runtime types the code relies on, such as collections, security and net, belong under the standard java.* namespaces. Without that, ported code and the stubs it needs cannot resolve against one consistent base type.

Right now MdGroupEnumeration imports pritatix and pritatix.util, and it extends pritatix.lang.Object. Many sibling classes do the same, either with a using Object = pritatix.lang.Object alias or with a fully qualified base like global::pritatix.lang.Object. The runtime support types are being moved to java.* namespaces, for example java.security.AccessControlContext, java.math.BigInteger and java.util.Timer, all deriving from java.lang.Object. So every consumer has to point at java.lang.Object, or the base types split into two hierarchies and calls across them stop type-checking. In this file that means swapping both imports for java and java.util, and changing the base class to java.lang.Object.

I'm doing a plain namespace rename, not adding forwarding aliases from pritatix, so only one root stays and nothing hides which type is meant. The IKVM Signature attribute already says Ljava/util/Collection, so it stays as it is. Every other file that still references pritatix needs the same edit. Some new stubs reach the base through a relative lang.Object inside java.awt, which should resolve to java.lang.Object. Proxy does not derive from java.lang.Object at all, so it needs a look. A build with no remaining pritatix references is the real check. A small test could also confirm that MdGroupEnumeration is assignable to java.lang.Object.